The lens room puzzle script is full of noise that makes it hard to read and maintain. Every numeric literal assigned to an animation's time or speed, passed to RotateHolder or RotateLens, or used to build the white-fade Rect is wrapped in an explicit float cast. GameObject lookups are cast to bool before being tested, and locals like oldA and oldB are declared at the top of the method, far from their only use. We want the script reading like normal C#, with the same game behaviour, matching the cleanup going on across the other level scripts.

The lens room logic drives two animations, LensBase on LensHolder and Lens on Lens. It sets their time and speed fields directly, and the puzzle buttons call RotateHolder and RotateLens with a target time. Throughout, integer literals appear as (float)0, (float)1 and (float)-1. The whiteFade.pixelInset Rect is built from four separately cast values, the last two being Screen.width + 10 and Screen.height + 10. ResetA and ResetB declare a GameObject at method scope, assign it only inside the currentA > 0 or currentB > 0 branch, and then test it with (bool)oldA, and test newSelectA and newSelectB the same way.

None of these casts buy anything. C# implicitly converts int to float, so assigning 0, 1 or -1 to AnimationState.speed or .time gives identical values. Passing 0 to RotateHolder and RotateLens works the same way, since they take a float target time. The Rect constructor takes floats, and Screen.width + 10 is an int sum that widens without loss at these magnitudes. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so if (oldA) means exactly what if ((bool)oldA) means. Removing the casts is therefore purely cosmetic, and the explicit form mostly obscures intent.

For the locals, I move the declaration of oldA into the branch where it is assigned. That scopes it to where it is meaningful and removes an unassigned variable from the outer scope. I'll do the same for oldB. The comment about currentA being 0 before any press stays where it is, since it explains the guard. I considered using `as` checks or null comparisons (== null) instead of the bool conversion. The implicit conversion is the idiom the rest of the cleanup uses, and it keeps Unity's destroyed-object semantics, so I stay with it.

One edge case deserves care, and that's anywhere a cast actually changes arithmetic. Here every cast wraps either a literal or an already-int expression being widened to float, with no division or mixed arithmetic inside the parentheses that the cast would alter. So dropping them cannot change results. I leave 2.7f and 4.9f as float literals because they must stay float. The literal 10 inside the Rect arguments likewise produces the same pixel inset. The companion scripts are getting the same treatment. The iPhone controls drop Rect casts and an unused Instantiate result. The water room and tower scripts drop redundant `as GameObject` and component-cast parentheses. The remaining level scripts probably still need a look for the same patterns so the style ends up consistent.

Nothing outside this class needs to change. The public methods ResetA, ResetB, RotateHolder and RotateLens keep their signatures and virtual modifiers, so any SendMessage or direct callers are unaffected.

For verification, the behaviour to pin down is unchanged gameplay. On load with the beam locked, the holder still freezes at 2.7 and the lens at 4.9 with speed 0. On load otherwise, both sit at time 0 with speed 0. Pressing A1 or B1 still rotates to time 0 and shifts the selected button forward by one unit, while pushing the previous one back to buttonStartPos. The exit fade still covers the screen, oversized by ten pixels in width and height. A compile check plus a play-through of the lens room is the practical test, since there is no logic change to unit-test.